Unregistering a device and unsubscribing it from an audio conference are the only registry calls in the Pulsar service that skip the shared REST agent. They use a private HTTP DELETE path that copies the agent's connectivity, timeout and error handling. That path treats any response body as success, whatever the status, and its behaviour can drift from every other call. Both removals should use the registry's remove actions through the same agent as the rest of the service, so that errors, timeouts and no-network cases are reported the same way everywhere.

Today UnRegister and UnSubscribeAudioConference both call a private helper, ExecuteDelete, which exists only because RestAgent has no DELETE, as its own comment says. The helper checks CrossConnectivity and throws Errors.Error_NoNetwork when there is no connection. It builds its own HttpClient from the Pulsar endpoint URL, adding a trailing slash if needed, and sets the timeout from Settings.DefaultTimeout. It then sends DeleteAsync and deserializes the body into T. TaskCanceledException becomes a Timeout error, and the no-network message becomes a NoNetwork code. So this is a second copy of logic RestAgent already has, and any later change to how the agent handles errors will not reach these two calls.

The copy also has a flaw of its own. It never looks at the response status. A 404 or 500 that comes back with a JSON body is deserialized as if it were a Subscriber and returned with no errors, so ToSubscriberResponse reports success for a removal that failed. I could patch the status check into the helper, but that keeps the duplication, which is the real problem.

The better fix is to stop using DELETE at all. I will call the registry's remove actions as POSTs to a remove sub-path under the subscriber and under the conference. I will send them through NewAgent().ExecutePost<Subscriber>, which the other calls in this service probably already use, with "{}" as the body. One constant covers the unregister path and another covers the conference removal. The segments still pass through Escape in the same order, and the token stays in the query string. That lets me delete ExecuteDelete whole, along with the System.Net.Http, LandeDor.Resx and Plugin.Connectivity usings it alone needed. Teaching RestAgent to send DELETE is the other option the helper's comment hints at, but it changes the shared agent just for two calls and still depends on every proxy and server passing DELETE through.

The old RESOURCE_SUBSCRIBER constant was only used by the delete path, so it goes. RESOURCE_CONFERENCE stays because subscribing still uses it, and only the removal moves to the new path. I still need to check whether Settings, ErrorCodes or AppConfig.EndPoint are used anywhere else in this file before I tidy further. I also need to confirm that the backend routes for these remove actions exist in the same change set. Without them, both calls will fail outright instead of quietly seeming to succeed. I should check that ExecutePost accepts a raw JSON string body the way I'm passing it.

A few edge cases. With an empty "{}" body, the server must not require a payload for removal. Whatever RestAgent returns on failure, now including non-success statuses if it checks them, flows through ToSubscriberResponse unchanged, so callers should see the same error shape as for Register and SubscribeAudioConference. The endPoint and deviceOS parameters of UnSubscribeAudioConference were unused before and stay unused, so I will leave the signature alone for callers.

Tests should pin down three things. First, UnRegister posts to the subscriber remove path with appId, clientId and regId escaped in that order and the token in the query. Second, UnSubscribeAudioConference posts to the conference remove path with confId in the fourth slot. Third, an agent error response, such as a timeout or no network, comes back as errors on the AgentResponse and not as an empty success.